Across the model classes, the disabled `#if REPEAT` blocks carry a comment saying where those members are really built, for example "built in CacRegistrationAppnAttachment.2.cs". Those comments no longer point to the files that actually hold the definitions, and at least one points to a numbered file such as "022_BankPaymentBeneficiaries.cs". Anyone trying to follow a comment to the real definition lands nowhere. Each comment should name the companion file that holds those members today, following one naming scheme for every model, so the pointers can be trusted again.

Every model file in this set wraps some members in `#if REPEAT ... #endif` and adds a trailing note saying which file really builds them. In CacRegistrationAppnAttachment that covers several things. One is the `[Table(@"tbCacRegistrationAppnAttachment", Schema = @"dbo")]` attribute. Others are the static and instance `SysDataSP` properties, the `_ModelName`/`_TableName`/`_SelectSQL` members, and the two `ForeignKey`/`InverseProperty` navigation properties. The same pattern shows up in ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and many others. The symbol `REPEAT` is probably never defined, so these blocks are compiled out. That makes the comment the only thing tying them to the live definition.

The trouble is that the notes name companion files as "<Model>.2.cs", and in the BankPaymentBeneficiaries case as "022_BankPaymentBeneficiaries.cs". Those names no longer match where the mapped members live. The companion files now probably follow a "<Model>.Mapped.cs" scheme, so every pointer is stale. A reader who searches for CacRegistrationAppnAttachment.2.cs finds nothing and has to guess which partial holds the real `SysDataSP` or navigation properties. Since this is the only documentation of why the duplicate code is disabled, it has to be right.

I'll rewrite only the file name in each comment, so each one reads "built in <Model>.Mapped.cs". The numbered BankPaymentBeneficiaries reference becomes BankPaymentBeneficiaries.Mapped.cs, which puts it on the same scheme as everything else. I considered two other options. One is deleting the REPEAT blocks outright, since they are dead code. The other is dropping the file name and leaving a generic "built elsewhere" note. Deleting the blocks would throw away a readable copy of what the companion partial is expected to contain, and that is a larger, riskier edit across many models. A generic note would leave readers hunting again. Correcting the pointer keeps the blocks' purpose and fixes the actual defect.

The edit has to touch nothing but comment text. The `#if REPEAT` directive, the guarded members and the `#endif` all stay byte-for-byte. That includes the odd indentation the files already use: tabs in some, column zero in GatePass and GoodsClassification, four spaces elsewhere. Text after the symbol in an `#if` line is a comment, so the build output stays identical. Some files have more than one block; CacRegistrationAppnAttachment has six and GatePass has two. Each one needs updating, not just the first. I also need to check that each new name matches a companion file that really exists with that exact casing. For the model names built from concatenated words, such as CacRegistrationAppnAttachment or SchoolCertificateIssuedAttachment, a typo would quietly recreate the problem.

Many more model files share this pattern than the ones I open first, so I'll sweep the whole models folder. Afterward, searching for "built in " followed by ".2.cs", or for a numeric prefix like "022_", should return nothing. The `_Search` classes need the same treatment. Their comments name the parent model's file, not a `_Search` file: CorporateAttachment_Search points to CorporateAttachment, and BuildingAttachment_Search to BuildingAttachment. The new names must keep that pairing.

Nothing changes at runtime, so the useful checks are structural. The project should build exactly as before, with `REPEAT` still undefined. A small script or test should go through every "built in X" comment in the models and confirm that X exists in the project. That check would fail on the old names and pass on the new ones, and it would catch the same drift the next time companion files get renamed.